When a combat starts, the power buttons on the combat HUD do not show the powers the player has equipped in their inventory slots. Each button should come up with the power equipped in its matching slot, and slots with no power equipped should be left alone.

CombatPowerHUD keeps a PowerUI list of buttons and an m_PowerButtonsLocked flag, but nothing fills the buttons from the player's loadout when combat opens. InventoryManager can already return the equipped powers, and the comment in my plan relies on CombatLoader loading that data before the HUD starts. I still need to check that ordering. So I'll add a Start method that reads MonoSingleton<InventoryManager>.Instance.GetEquippedPowers() and calls SetPower with PowerUtil.GetPowerData for each button whose slot holds a power, matched by index. I prefer this to having the loader push powers into the HUD, because the HUD already owns PowerUI.

The loop runs while the index is below both counts, so a mismatch between button count and slot count can't throw. Slots holding EPower.NONE are skipped, which leaves that button in whatever state it already has. A test should check that buttons map to their slots in order, that NONE slots are skipped, and that uneven counts don't fail.